The BIST BER chart on Va70xx, the max-error overview chart and the zoomed link status chart look up their thresholds under their own names. Those names match no configured limits, so the charts show no or wrong limits. They should get the thresholds of BER, max error and link status.

Today the monitoring enum gives BIST_BER_1, Overview and Zoomed their own values: 11, 12 and 18. When a chart asks the threshold resolver for one of these, it is a key no threshold is stored under. The limits configured for Ber, MaxError or LinkStatus are never found. The enum already handles this case with aliases: HPD_5V = Hpd, TotalBER = Ber and TEMPERATURE = Temperature. So the cleanest fix is to make these three names aliases too: BIST_BER_1 = Ber, Overview = MaxError, Zoomed = LinkStatus. The other option is teaching the resolver a name map, which would put the same knowledge in a second place. I'll add a short comment saying which chart uses which name.

Giving up 11, 12 and 18 has edge cases I need to check across the project. A switch with cases for both Ber and BIST_BER_1 would become a duplicate-case error. A dictionary keyed by both names would collide. Anything stored as the raw number 11, 12 or 18 would no longer map to a named member. ToString on an aliased value may return either name, so any code that depends on the name text needs a look. A test should check that resolving thresholds for BIST_BER_1, Overview and Zoomed gives exactly the limits of Ber, MaxError and LinkStatus.